Polling stops for good in two cases. One is when reading the device's safe state fails once. The other is when the poll period is lowered in Tools while the tick count is already past the new value. Polling should keep going in both cases, so the monitor doesn't silently stop checking the sky.

TimerPoll_Tick adds one to tCounter each second and calls CheckSafe only when tCounter equals Form2.nmUpDnPoll.Value. CheckSafe reads obs.IsSafe first and resets tCounter to zero only after that read succeeds. If IsSafe throws, control jumps to the handler before the reset, so tCounter keeps climbing past the period. The equality test can then never be true again. The same thing happens without any fault when the user lowers nmUpDnPoll while tCounter is already above the new value: the counter has already passed it, so no check comes.

I'm fixing both ends. In CheckSafe I move the reset ahead of the IsSafe read, so a failed read still starts a fresh period and the next check comes a full period later rather than never. In the tick handler I change the equality to greater-than-or-equal, so a counter that is past a freshly lowered period triggers a check on the next tick. I'll update the summary comment to describe this. What the catch block does with a failure still needs a look, but it no longer matters for scheduling. A test should make IsSafe fail and confirm that another check follows. It should also lower the period mid-count and confirm a check on the next tick.